The OFX investment and loan classes each use a differently named helper to read and write boolean elements such as TAXEXEMPT, REINVDIV and AUTOPAY. Currency writing is just as scattered. These calls should all go through one consistent set of helpers, so serialization stays uniform and is easier to maintain.

In this class, TAXEXEMPT is parsed with BoolConverter.ParseBool and written back with BoolConverter.FormatBool. CURRENCY and ORIGCURRENCY go through a lowercase writeXmlPart method on the currency object. Sibling classes do the same job with ToBoolean and ToText, with BooleanText.ToBool, Parse and Format, and with WriteXml or AppendXmlCurrency. I am moving this file to the shared names: BooleanText.ConvertStringToBoolean and ConvertBooleanToString for booleans, and WriteCurrency for both currency elements. The other classes get the same treatment in the same pass.

The control flow stays as it is. TAXEXEMPT is still written only when taxExempt_specified is set, and the currency elements only when they are non-null. The old helpers may not all have treated text the same way, for example casing or Y/N versus true/false. A test should therefore read TAXEXEMPT given as Y and as N and round-trip it. It should also confirm that an absent TAXEXEMPT is not emitted, and that CURRENCY and ORIGCURRENCY serialize exactly as before. Any remaining callers of the old method names still need a search.